The serial packet reader in the communication layer is hard to follow because many of its names say nothing. There is a byte stack called `Xxx`, a method called `ReadPacket________`, and locals such as `num1` through `num5`, `string1` and `_value`. The event-argument classes also expose their timestamp as `Kali`, which does not say it is the moment the event was created. I want these renamed to say what they hold: pending bytes, the reader that starts from a packet start, the byte just read, the CRC values and counts, and the channel. Behaviour and exception messages must not change.

The reader has two paths. `Read_0x20_0x0D_Packet` handles a frame that starts with a space. It keeps bytes on a stack field that the doc comment already describes as bytes waiting to be restored to wire order, but the field is named `Xxx`. `Read_0x0D_Packet` reads into the fixed `buffer` until a carriage return. It then compares the trailing two hex digits against `Custom.CRC08`, or against `CRC08Wrong` when the first byte is '3' or '0'. If neither matches, it tries four trailing digits against `Custom.CRC16`. A second method, `ReadPacket________`, scans until it finds a start. The locals of `Read_0x0D_Packet` are `num1`, `num2` and the rest, so I have to reconstruct the meaning of every line before I can trust a change to it. The doc comment on `previous` even has to name the method with its underscores.

Nothing here is broken in a way I mean to fix. The problem is legibility, and the doc comments are ahead of the identifiers. So I rename and do nothing else. `Xxx` becomes `pending` and `ReadPacket________` becomes `ReadPacketFromStart`; I also update the comment on `previous` that refers to it. The byte read from the port becomes `character`. The CRC8 length and value become `count8` and `msg_8`, and their CRC16 counterparts become `count16` and `msg_16`. The hex dump string becomes `dump`. `_value` becomes `channel`, because that is what the first digit of a CRC16 frame carries. The code suggests deeper edits as well. The `&&`/`||` precedence in the CRC8 test is one, and so are the empty `catch` in the space path and the loop that builds the dump string. Touching any of them would change behaviour and belongs in its own change. The comment explaining the precedence stays as it is.

There are a few small points to get right. The CRC8 branch already declares `int channel = 0`, and the CRC16 branch now declares its own `channel`. These are sibling blocks of the same if/else, so the names do not collide. `serialPort.ReadByte()` returns an int, so `character` is an int. That makes the `(int)` casts on the assignment to `previous` and on the old `num2` redundant, and I can drop them without any change in meaning. `count16` is still assigned inside the CRC16 comparison, so the evaluation order there stays the same.

The exception texts stay word for word. That includes the Russian message with its tail and the count of pending bytes, "The start of packet was not received" followed by the dump, "CRC Error", and "The end of packet was not received". Something downstream may match on them, and this change has no reason to touch them.

The `Kali` properties on the two event-argument classes become `Time`. Because they are public, every caller has to follow. The D6448 code uses them when recording on a timeout and when rounding up to the next five-minute slot, so those uses change with it. I still need to search the rest of the solution, and any external consumers, for other reads of `Kali`, because a missed one breaks the build.

A test should show that the behaviour is identical. It should cover a CRC8 frame with a trailing channel digit, and a CRC8 frame followed by a non-digit byte, which must be held in `previous` and consumed first by `ReadPacketFromStart`. It should also cover a CRC16 frame whose channel comes from its first digit, a space-started frame decoded through the pending stack, and each failure path with its unchanged message. The test should also confirm that `Time` returns the timestamp set when the event arguments are constructed.